The hidden group 4 menu needs two more calculations. KEYID 411 is the design of a frame column's inclined-section shear strengthening with bonded flat steel hoops. KEYID 412 is the check of the same. Today neither has a working dialog or report behind it.

For a column and a design shear, the design should report the original capacity Vc0 and the hoop spacing needed, or say that no strengthening is needed. The check should take a hoop spacing, report the capacity Vu and say whether the column passes. It should refuse a spacing that is not larger than the hoop width.

Both should write their .OUT report under the member name, like the other group 4 dialogs.

This test class already covers the other hidden group 4 dialogs through a few helpers. Calculate drives a form by KEYID and title and returns the result line and the brief text. Written finds the .OUT report written under a member name after a start time. Refused checks that bad input is rejected. Number pulls a value out of the result with a regex. The new column shear form serves both KEYIDs and shows the spacing box, textBox14, only for 412. So the tests open that one form with 411 or 412 and the matching title, and they reuse these helpers rather than adding new plumbing.

For the design I want the numbers pinned, not just "it ran". With the form's defaults, probably C30, HPB300 2φ8@200 and h0 = 460, the original capacity works out as 1.75/(3+1)×1.43×400×460 + 270×100.6/200×460 + 0.07×800000 = 233.59 kN. The result should start with that. At V = 450 the excess is 216410 N. Dividing by ψ·fsp·h = 1.0×215×500 gives 2.013. With 4×60 hoops on two legs that means s ≤ 238.4 mm. I assert that to one decimal and check that the brief shows the same spacing. Raising V to 550 must tighten the spacing, which is a monotonicity check that does not depend on further hand arithmetic. A shear of 200 kN, below Vc0, should give "不必加固". The report should carry the title and cite GB50010-2010 6.3.12, and it should land as 柱斜截面粘钢设计.OUT.

For the check, hoops at 200 mm add 215×2×4×60×500/200 = 258 kN, so Vu = 491.59 and the column passes at 450. At 300 mm the sum is 405.59 and it fails. Both the capacity and the verdict at the end of the result line are asserted, along with the capacity in the brief and the 柱斜截面粘钢复核.OUT report. Running both spacings in one loop keeps the pass and fail sides next to each other.

The edge I most want covered is a hoop spacing at or below the hoop width. The form rejects isp ≤ iwd for 412 only. A spacing of 50 against the 60 mm hoop should go through Refused, which confirms the message and the error path instead of a nonsense result. I use distinct member names, Z1 and Z2, so the report lookups for the two tests do not collide.